The FPCopart form no longer builds or behaves correctly against the current WK.Windows.Forms library. It still uses the old location of the application object (for the "Sobre" menu caption) and an old name for the "no bind actions" value. Its data controls are also not tied to the detail panel. Bring the form in line with the library so it compiles and its standard commands work.

The form sets the About menu text from WK.Windows.WinApp.Current.Nome. WinApp now probably lives in WK.Windows.Forms, like the new tests that call WinApp.Current.Nome with WK.Windows.Forms imported but not WK.Windows. In the same way, funcionarioTextBox is given DataBindActions.None, and the enum now appears to name that member Nenhum. Both are plain renames, so I update the references rather than adding aliases or compatibility shims. The caption stays "&Sobre " plus the app name, so a test can still compare the About dialog's title with "Sobre " + WinApp.Current.Nome.

I also set DataControlsParent to detalhesPanel in the form's initialization, next to ClientSize. My guess is that commands like Limpar and Copiar/Colar act on the controls under that parent. Without it they may not find the detail fields, so Limpar would not clear funcionarioTextBox. Other forms in the solution probably need the same namespace and enum updates, and I still need to check them. A test should cover these points. The About caption must match. After Limpar, funcionarioTextBox and the other detail fields must be empty. After Atualizar, the binding must show the selected record's employee id.